Several test classes each carry their own copy of the "post the whole settings form with a file" upload routine, and the undo test in particular also assumes the two migration runs it starts get ids 1 and 2. Uploaded files from earlier test hosts also stay in the shared content root, so a "fresh" store may already have an export on disk. I want one shared way to upload from the settings page. I want every new test host to start without leftover uploads. The undo test should refer to the runs it actually started, so that it is not sensitive to order or leftovers.

Today the undo test has a private UploadSiteExportAsync. It loads the Configure page, copies the settings-form fields into a multipart form, and attaches the site export as "siteExportFile". Then it checks that the response says "The file has been uploaded." Near-identical copies live in the content, redirect, catalog and settings tests. They differ only in action, input name, file name, content, content type and whether they check the status code or the message. The undo test also hard-codes CreatedByRunId = 1 when it collects first-run maps, and it passes id "2" to Undo. That only holds if nothing else has created a run in this store first.

I'll add one static UploadAsync on HostFactory, next to FormFields, which all but the settings copy already call. It takes the action, the input name, the file name and the content. It checks for an OK status and returns the page text, so each caller can assert its own message. I'm sending every file as application/octet-stream instead of text/xml or text/csv. The upload actions probably don't look at the declared type, but I still need to check that before I rely on it. Keeping per-caller copies would just let them drift again. SettingsTests can also drop its own FormFields and delegate to the shared one.

The uploads leak between hosts because every host shares AppContext.BaseDirectory as its content root. So in the HostFactory constructor I'll delete the plugin's upload folder, using SquarespaceMigrationDefaults.UploadFolder, when no databasePath is given. When a path is passed, the test is reopening an existing store, and its uploads must survive.

In the undo test I'll keep the JSON from each RunStepsAsync call and read "id" from it. Those ids drive both the map query and the Undo request. I'll assert both statuses together as "Completed Completed", so a failure shows both results at once. The test should still pin down that the topic body is replaced and then restored. It should also check that undoing the second run gives the 9/1/0 counts and leaves the first run's maps in place. No test should depend on run numbering or on files left by another test.